In the player-turn message handling, the element read from QN_MELVIZO_PLAYER_TURN_SHOW_NOT_YOUR_TURN_MESSAGE sits in a variable called showfooMsg. The name says nothing about what it holds and slows down anyone reading the code. Give it a descriptive name without changing behaviour.

Inside the QN_MELVIZO_PLAYERTURN_MSG branch, the code looks up the show-not-your-turn child with FirstNamed. It stores it in showfooMsg and uses it only in a null check that decides whether to read the footer and default message elements. The name "showfooMsg" is unclear, and it sits right next to footerMsg, so the two are easy to confuse. I'm renaming it notYourTurnMessage to match the qualified name it comes from. The lookup, the null check and everything under it stay exactly as they are. The same cleanup is happening in the mini-casino start request builder, where admin_type_name and is_nolimit_name become admin_rake_name and classic_name.

This variable is a local with a single use, so nothing outside this block should need updating. It is still worth searching the method for any other mention of the old name. No test should change outcome: the current player-turn parsing behaviour should hold with and without the not-your-turn element present.